In basketball play-by-play, moving game actions can leave scores wrong when the moved actions come from an earlier period than the target, because the earlier period's running scores are never recomputed. Listing actions with their child actions can also return the same action more than once. Scores should stay correct after any move, and each action should appear only once in the list.

Right now `MoveGameActions` reads the period of the target action, finds the first action of the log in that period, and calls `RecalculateScores` from there. That only works if the moved actions come from the target's period or a later one. If I move a shot from period one into period three, the period-one scores after the point where the shot used to be still include it. I could find the earliest period among the moved actions and the target, but I would have to read those periods before the move happens. It is simpler and harder to get wrong to recompute from `actionsLog.First()`. That costs one pass over the whole log, which should be fine for a game's worth of actions, and the doc comment needs to say so. A test should move a scoring action from an earlier period to a later one and check the scores in both periods.

In the listing loop, each game action is added, and when `includeChildActions` is set and `OnlyScoringActions` is not, its children are added too. A child that also matches the filter itself probably gets added a second time, either as a child or on its own. I'll check `result.Contains` before each add. That is quadratic in the worst case, but the lists are small. A test should list a parent together with its matching child and expect each to appear once.